Saving a settings entry whose Name is null currently fails, because the registry write throws instead of persisting the record. Clearing a name should simply leave no stored name, while OnUp still saves. Separately, the board option for fouls is not remembered between sessions: goals and penalties are saved and reloaded, but fouls are not. Fouls should be saved and reloaded the same way, as "True"/"False" text, and should default to off when nothing valid is stored.

Right now the save routine writes Name with RegistryValueKind.String and writes OnUp as a DWord. A null Name makes SetValue throw, so nothing after it runs, OnUp included. I want to keep the write when Name is set. When it is null, I'll call DeleteValue("Name", false) instead. Deleting fits the intent better than writing an empty string, because "no name" then really leaves nothing stored, and passing false means a missing value doesn't raise. A twin save routine elsewhere in the project has the same pattern and gets the same guard. Its doc comment, which warns that a null Name throws, needs updating to say a null removes the stored name.

For the board options, Load already parses UseBoardsGoals with bool.TryParse over the stored string and defaults to bool.FalseString. Save writes each flag with ToString() as text. I'll add a name constant next to the others and follow the same pattern for UseBoardsFouls, placed after goals in both Load and Save. A missing or unparsable value then gives false. I still need to check that the UseBoardsFouls property exists and that whatever uses it reads it.

Tests should cover these cases. A null Name doesn't throw, and it deletes an existing Name while still writing OnUp. A non-null Name round-trips. A UseBoardsFouls value of true survives a save and load. An absent or garbage fouls value loads as false, and the other flags are unaffected.